The confirmation dialog view model is harder to read than it needs to be. It repeats redundant `this.` and `base.` qualifiers, spells out generic arguments the compiler can infer, and leaves stray blank lines before the closing brace. It should match the plainer style used elsewhere in the client, and its behaviour must stay exactly the same.

Today `vmDialogConfirmed` writes `this.Result`, `this.OkCommand` and `this.CancelCommand` in its constructor. Its property setters call `base.Set<bool>(ref this._result, value)` and the string equivalents. None of that qualification is needed. `Set` is inherited, probably from the MvvmLight view model base, and the type argument can be inferred from the `ref` field. So `Set(ref _title, value)` binds to the same method and still raises the change notification. The one thing I need to confirm first is that the class declares no `Set` member of its own that an unqualified call would pick instead of the base one.

This is part of a broader tidy-up across the client: duplicate usings, an unused local, and unclear names like `basek`. So I am keeping it purely stylistic rather than reworking the commands or the `Close` handling. A test should check three things. Setting `Title`, `Message` and `Result` still raises `PropertyChanged` with the right property name. A fresh instance still starts with `Result` false. Both commands are still non-null.